The ranking screen shows the loading text but never fills in, because no scores are ever requested from Google. Also, after a rewarded video, volume and game speed should return to what the player had before, not to fixed defaults.

When the ranking screen first wires its events, it sets the first entry's name to Textos.LOADING. Nothing then asks GOOGLE for scores, so the list stays on the loading text. I'll request them right there, once, inside the same block that runs before eventosAgregados becomes true, so re-entering the screen doesn't send duplicate requests. I'm asking GOOGLE.pideScores for 8 entries. I still need to check that 8 matches the number of rows the scoreList clip holds.

For the video, when ADMOB.estaListoVideo() is true, the code sets AudioListener.volume to 0 and Time.timeScale to 0 without keeping the old values. The resume path can't know what to restore, and the player may have muted or changed the volume. I'll store both values in volumenVideo and escalaVideo just before zeroing them. The restore side probably needs to read these fields, so I'll check it. A test should start with a volume other than 1, play a video, finish it, and confirm both values come back.